When one data entity's state is copied from another, both end up sharing the same attribute-inherit dictionary. Setting attribute inheritance on one then silently changes the other. Each entity should own its own copy of these flags after the copy, so edits stay independent.

The copy routine transfers fields from sourcedataEntity to dataEntity one by one. For fAttributeInherit it assigns the reference, and the existing comment admits that the dictionary instance is shared. So a SetAttributeInherit call on either entity changes both, until one of them reassigns AttributeInherit. That is surprising aliasing. A copied or cloned entity is probably edited on its own, and its inheritance flags then leak back into the source.

I'll build a new Dictionary<Guid, bool> from the source's dictionary. The keys are Guids and the values are bools, so a shallow copy fully separates the two. I also need to update the comment to say the dictionary is copied. If fAttributeInherit can ever be null, the constructor throws, so I need to check how it is initialized. A test should copy an entity, call SetAttributeInherit on one of them, and assert that the other's value is unchanged, in both directions.